Two things go wrong in the Panel GA view's BOM grid. Pasting rows copied from a spreadsheet changes nothing in the grid. Deleting a cubicle from the drawing fails when the BOM holds a row that was added blank and never given a Feeder_ID. Paste should fill the grid from the current row across the columns. Deleting a block should remove the rows with its name and leave blank rows alone.

In the paste handler, the clipboard text is split into rows and each row into tab-separated columns. The inner loop checks the column and row bounds and moves eDcellColCount along, but it never assigns anything to a cell, so a paste walks the grid and writes nothing. The row split is also suspect. Passing vbCrLf straight to Split probably resolves to a single-character overload, which splits only on the carriage return and leaves the line feed at the start of the next row's first cell. Splitting on vbCrLf.ToCharArray breaks on both characters. That creates empty entries between CR and LF, but the existing check against "" already skips those. A side effect is that a truly blank line in the pasted text is skipped too and does not move eDLoadRowCount. Once the split is right, writing each eDcellCols entry into Cells(eDcellColCount) of eDLoadRowCount is enough, and the existing Exit For and Exit Sub bounds still keep writes inside the grid.

In the delete loop, Cells("Feeder_ID").Value.ToString throws when Value is Nothing, which is what a freshly added blank row holds. Concatenating with "" turns Nothing into an empty string and keeps the comparison case-sensitive and exact, as the comment says, so blank rows simply never match. Tests should pin three things: a multi-line tab-separated paste lands in the right cells with no stray line feeds; a paste longer than the grid stops at its edge; and deleting a block with a blank row present removes only the matching rows.